The lookup and default-value calls across the toolpath models and dialogs are named inconsistently. Reference frames are fetched with a generic find in some places and a by-id getter in others, and the same generic name is used for tools and machines. The names should say clearly what each call returns, so that callers read the same everywhere and the wrong collection is less likely to be used by mistake.

In this drilling toolpath model the constructor and the path that upgrades older drilling settings both reset PeckDrillSettings through the GetDefault() method on PeckDrillParameters. The upgrade path then copies Peck only when the operation type is PeckDrill. Later, the frame is looked up with RFrames.Find(EndId), and a new RFrame built from StartPoint and Axis is used when that lookup returns null. Elsewhere the same frame lookup is spelled GetById, and Tools and Machines also use a bare Find, so the call sites do not match. I am moving every caller to the frame-specific lookup, FindFrame, and reading the default peck settings through a Default property rather than a method. Doing this across all callers at once is better than keeping old aliases, because aliases would let the mixed naming come back.

The peck settings are a struct. Assigning Default and then setting Peck has to change only this toolpath's copy and never the shared default, so I need to check how Default is declared. The null fallback for the frame must stay exactly as it is. Tests should check that a new toolpath gets the default peck, that the upgrade carries Peck over only for PeckDrill, and that an unresolved EndId falls back to the StartPoint/Axis frame. I also need to search for any remaining old-name callers in files I have not touched yet.